Several PCs can share the same database. When a note is issued on one PC, its DANFE goes into the scheduled sends (for example to a client's WhatsApp). Another PC may then run the scheduled-send round and pick up that send even though the note's XML file is not on its disk. That missing file must not make the round hang or block the other sends. We want a test that shows a round with such a send finishes in bounded time.

The path runs like this. EmissaoNfe.EmitirNfeAutomatico issues a note for a sale. When the client's ContatosClientesAuto entry has Danf set and a WhatsApp number, it writes a row of Tipo 'nf' into EnviosProgramados rather than sending right away. Later, the private static Principal.EnviarArquivoAutomatico walks the sends that are due. That send uses the note's XML, whose path is kept in NfeRelatorios.CaminhoXml. On a second PC that path points to a file that does not exist. If the round waits on that file, retries it with no limit, or stops at it, every later scheduled send is stuck. I still need to check how EnviarArquivoAutomatico handles a missing file. This test is meant to pin that behaviour down whatever the handling turns out to be.

I want to use the real production flow, not insert an EnviosProgramados row by hand. So the test creates a client with a valid CPF, the contact JSON, a sale with one item, and calls EmitirNfeAutomatico. It asserts that call returns no messages and that exactly one 'nf' send exists. I clear EnviosProgramados first so that count is exact. Then I delete the file named in CaminhoXml, which reproduces the note having come from another PC. The send is due only once the server clock passes the scheduled time, so I wait one second before running the round.

EnviarArquivoAutomatico is private and static, so I call it through reflection. I run it inside Task.Run and wait up to 30 seconds for it to finish. The point is to catch a hang, so the test should fail on a timeout and not lock up the suite. It deliberately says nothing about what happens to the send row afterwards. The only thing it checks about the round is that the round completes.